When I add a new interface to a table from the table's form, the interface box stays open after I press OK. The table form's list of interfaces does not show the new entry until I refresh it by hand. The saved interface should appear in the list straight away.

Right now the plugin handler fills the second form's record with the Table_ID taken from the first form's record. It opens an empty MTable and adds that row. After that nothing links the two forms. When the interface is saved in the second form, the table form that opened it has no way of knowing. Its MTable keeps the rows it had before, so the new interface is missing from the list.

I will keep a reference to e.FirstForm and subscribe to the second form's MTable.ApplyUpdated. When that event fires, I requery the opener's MTable. Because the box stays open, the user can press OK several times. The handler then fires each time, and that is what we want. I unsubscribe before subscribing so that reopening the same box does not stack up duplicate handlers.

I guard the requery two ways. I skip it when the opener's entity IsModify(), so that unsaved edits in the table form are not thrown away. I also skip it when the opener's MTable is not Active.

The opener is a single field, so if two boxes are opened from different forms, the latest one wins. That probably needs a look.

A test should save an interface and check that it shows up in the table form's list. It should also check that no requery happens while the table form has pending changes.